The view code uses terse or misspelled local and parameter names such as `arr`, `old`, `newV` and `iem`. These names obscure what the values hold and make the code harder to read and review. They should be renamed to descriptive names, with behaviour left unchanged.

In the activities web view, the code handles `ActivityId` by unescaping it and splitting it on ';' into a local called `arr`. When the binding context is an `ActivitiesWebViewModel` and there are exactly three segments, it passes the first two to `LoadActivity` and sets `Title` to the URL-decoded third. The name `arr` says nothing about what the segments are, so I'm renaming it to `parts`. The split, the length check of 3, the indexing and the double decoding of the title all stay exactly as they are. I'm not restructuring anything, because this is a readability pass only.

The same pass covers related spots. It renames `OnViewModelChanged`'s `old`/`newV` to `oldViewModel`/`newViewModel` in the base view and the field-test override. It renames the misleading lambda name `customer` to `group`, fixes `iem` to `item`, and gives the `ValidateControl` property-changed lambda clear parameter names. Since C# allows named arguments, I still need to check for any callers that pass `old:` or `newV:` explicitly. No new tests are needed beyond confirming the project builds and activity loading still works.